Two bugs in the AD LDS helper. When search results are turned into dictionaries, extra values of any multi-valued attribute all land under "name[...]" keys, so they collide and get mislabeled. Separately, a credentialed connection is only made when the authentication type is exactly Secure, so Secure combined with other flags silently connects without credentials.

When a result property has several values, the code stores the first under `resultPropertyName`. It then loops from index 1 up to `resultArrayCount`, adding each extra value under a key built from the literal "name" plus a zero-padded index. Every multi-valued attribute writes into the same "name[0000000001]"-style slots, so a later attribute overwrites an earlier one's extras, and none of them can be traced back to its attribute. The fix is to build the key from `resultPropertyName` itself, keeping the bracketed, zero-padded suffix so existing consumers of "name[...]" keys for the name attribute still work. A test should pin down that two multi-valued attributes each keep their own indexed entries.

For the root `DirectoryEntry`, the check `authType == AuthenticationTypes.Secure` fails for combined values such as Secure together with Sealing. Those combinations then fall into the branch that ignores `accountName` and `password`. Testing the flag with `HasFlag` keeps plain Secure working and also catches the combinations. A test should cover a combined flag value.